The POP and SMTP port boxes in the account settings window start out at 1, which is not a usable mail port. The form should open showing the account's real port numbers, or sensible defaults, and should not seed the fields with a meaningless placeholder.

Right now the form setup gives udPopPort and udSmtpPort a Minimum of 1 and a Maximum of 65535. It then sets each Value to 1, a number that only exists to satisfy the lower bound. That hard-coded 1 is already the value the controls hold once Minimum is set, and anything that reads them before the account data arrives sees port 1. It also looks like a chosen setting when it is really just a filler. I want the designer code to set only the range and leave the actual port to the code that loads the account. That code needs a look to make sure it assigns both ports, falling back to standard defaults when an account has none stored.

Dropping the explicit Value does not change the starting number. With Minimum at 1, the control probably clamps itself up to 1 anyway. So the real fix depends on the load path always setting a port, and I should check any ValueChanged handlers that might fire while the form is being built. A test should open the form for an account with stored ports and for a new account. It should assert that neither port box shows 1 unless 1 is actually the configured value.